The online multiplayer tests check the two devices at moments when what they expect may not be on screen yet. After one player moves, the other device is checked only a few seconds later, before the move has finished playing out there. The away-marker on the red player's name is checked before that player's turn has been auto-played. The eating test also moves red's second plane, while the timeout test uses the first. The tests should check each screen once the state has settled and use one plane consistently, so that a failure points to a real sync bug and not to timing.

The first online test has Ann, who plays RED, roll and move "plane RED 1" several times. Each move is followed by "wait 5" or "wait 6" on her device. Bob's device is then checked through `Then(bob, n)`. After the last move, the one that hands the turn to BLUE, Bob's screen is read with only 3 seconds of waiting. Later Bob moves "plane BLUE 0" with "wait 6", lands on RED's plane at 29 and eats it, and Ann's screen is again read after only 3 seconds. The mover gets 6 seconds for the same move, including the jump and flight, so the watching device probably has not finished replaying it. The assertions on turn, dice, plane position and the Game Center score could then race the animation.

I am giving the peer the same 6 seconds the mover gets. That is the simplest fix and keeps both boards checked at the same point. Polling in a loop until the text appears would hide real delays and does not fit the fixed-wait style used everywhere else in these tests.

I am also switching the eaten plane from RED 1 to RED 0. The timeout test already checks "plane RED 0: land 76, on the way", so the two tests will describe the same plane the same way. One edge case comes with this. Home is a slot per plane, not one shared square. RED 1 went home to 78, so RED 0 goes home to 77 and the expected text becomes "plane RED 0: land 77, home". Every other number in that sequence stays the same: start at 76, the 6 then 4 ending at 29, and BLUE 0 at 29. Those depend on the dice and not on which plane moves, so I keep them.

In the timeout test, Ann's screen after "wait 22" is asserted to show "Me (zzz.zz..)" on lblPlayerNameRed. At that point her turn with dice 2 has only just come up. The marker is probably only reliable once the timer has run out and the plane has been moved for her. So I am moving that assertion to the screen returned by "wait 23", next to the check that RED 0 sits on 76. Bob's check in between, that there is no lblTimer on his side, stays as it is.

The tests should pin down a few things. Both devices end on the same turn, dice and plane positions after every move, including the capture that sends RED 0 to 77 and leaves BLUE 0 on 29. Each side gets its own Game Center report. The away-marker shows on the red name once the idle turn has been auto-played, and the turn then passes to BLUE.